The hand-written protobuf writer for balancing data still names `BehaviourTriggers` members such as `BTUnknown`, `BTCritical` and `BTShieldActive`. It also names `SkillTypes` members `BasicAttack`, `Skill`, `Movement` and `Silent`. These names no longer match the current enums, so the shared models stop building. The writer should use the current member names and still send the same wire numbers: 0 to 20 for triggers and 0 to 3 for skill types. Balancing data that is already stored or sent must keep decoding to the same positions, and undefined values must still be rejected.

Right now field 12 writes a trigger with a Variant header and then switches over `BehaviourTriggers`. There are twenty-one cases, and each writes a fixed integer from 0 to 20. Field 13 does the same for `SkillTypes` with four cases, 0 to 3. In both switches the default calls `ThrowEnumException`, so a value cast from an arbitrary int is refused rather than written. The comment above the trigger switch says reordering the cases breaks existing data. The numbers are the contract, and the case labels only say which member owns each number.

Those labels name members that the vLatest `BalancingData` enums probably no longer declare. Triggers are now Attack, AttackFinished, GetHit, GetCriticalHit and so on, through OnExecute and OnAdd. Skill types are now Active, Passive, Special and Environment. The same thing happens nearby. `CombatTableType` moves from Class1–Class6 to Hidden, Random, PvP, EventBased, QuestBased and Dungeon. `HintType`, `RequirementType` and the skill-type reader also use the new names. So this is one consistent rename across the serializers, and this file simply fails to compile until it follows.

I will keep the explicit switch and change only the member named in each case. Every case keeps its number, in the same order. The code suggests a shortcut: write `(int)item` and drop the switch. I am not taking it. It would silently tie the wire format to whatever underlying values the enum declares. It would also remove the default that refuses undefined values, which both this file and the neighbouring serializers rely on. Adding the old names back to the enums as aliases is also a poor fit. The `RequirementType` writer notes that when two members share an underlying number, the earlier test decides the wire code, so aliases would make the mapping harder to reason about.

The real risk is the pairing itself. I am assigning the new members to 0..20 and 0..3 in their declared order: Attack to 0, AttackFinished to 1, and on to OnAdd at 20. For skill types that is Active 0, Passive 1, Special 2 and Environment 3. Before I settle this, I still need to check the enum definitions to confirm the order matches. The matching read path in this file, probably a switch from number back to member, also needs a look so it maps the same numbers to the same members. If writer and reader disagree, a value would round-trip into the wrong trigger with no error at all. The skill-type reader elsewhere already returns Active, Passive, Special and Environment down its branches, which is a useful cross-check.

Two edge cases stay as they are. The field header is written before the switch, so a throwing default leaves a header already in the output. The comment in the `CombatTableType` file says the same about its own default. I am not changing that behaviour here. The other edge case is the skill-type path, which switches on `val` and behaves the same way.

A test should cover each member of both enums. It should write the member and assert the exact integer on the wire, then read that integer back and assert the same member returns. That pins the ordering against future renames. It should also cast an out-of-range integer, such as 21 for triggers or 4 for skill types, to the enum and assert that writing throws instead of emitting a number.